Parties vote the wrong way on laws. A party that favours a law does not vote to keep it when a repeal comes up. The law window can also show a favouring party as opposing the law. The seat-share bands that size a party's amendments also never leave the first band. Votes should follow each party's stated liking for a law, whether the law is being written, changed or removed. The law window should show those same votes, so players can predict outcomes and plan repeals and referendums.

VoteLaw scores a party's liking for a law and turns it into 0, 1 or 3. In Remove mode the PositiveLaws and NegativeLaws preferences are already flipped: a favoured law loses 3 and a disliked one gains 3. The result is then flipped again for Remove. When points exceed the upper bound, it also returns 0 outside Remove mode and 1 inside it, which is backwards if 0 means against and 1 means for. Separately, LawmakersPercent is a 0..1 fraction compared against cut-offs of 7.5 and 15, so every party lands in band 0.

The cleanest fix is to make the score mean one thing, the party's liking for the law as it stands. Preferences then add or subtract 3 in every mode, and only the final return turns around for a removal. I could keep the early flip and drop the late one, but then the score would mean different things depending on the mode. The band fix is to scale the fraction by 100 before comparing. The doc comment and inline comments need rewording to match.

The current repeal test removes whichever law box is interactable. That is too loose to say anything about who votes. I'll repeal law 2, the Public Hospitals Act, which is in force from the start and favoured by the People's Alliance. After the vote I'll assert that party 2 sits in Data[0].Parties, the against-removal side. For the referendum on law 5, the Neighbourhood Watch, I'll check the open UILaw window. The Heritage Party's UILawVote row should show the For3 sprite. I'm assuming the party directory lists competitors ordered by ID, and I should confirm that before relying on the index.